The firmware updater test clears the test thread's SynchronizationContext before clicking start and never puts it back. That null context then leaks into whatever code runs after on that thread. The test should leave the thread's context as it found it.

Right now the test sets SynchronizationContext to null just before start.PerformClick(). It does this so the run's steps continue on the pool, since the test thread has no message loop. The null context is never undone. The rest of this test, and any later test or fixture code on the same thread, then runs without whatever context was there before. Test order could change behaviour in ways that are hard to trace.

I want to save SynchronizationContext.Current in a local before clearing it and restore it right after PerformClick. Only the click needs the null context, because that is where the run's first await captures it. After that the continuations are already bound to the pool. The WaitForFrame and the SpinUntil on start.Text == "开始" don't depend on the context. I could use try/finally so a throwing click still restores it. Either way, the test should still see "firmware accepted: 300 bytes" and the button going back to its idle text.